Settings cannot be opened from the main window, and every pending order has to be opened and accepted by hand. That holds even when the restaurant always quotes the same time for a given kind of order. We want a settings button on the main toolbar that opens a single settings window. We also want an automatic-acceptance option with its own time for delivery, pickup, eat-in and table orders. An order whose kind has a time set should be accepted with that time as its ETA and then handled exactly like a manual accept: passed to the POS integration and printed. Saved settings should take effect at once.

Right now the main screen's toolbar has only the restaurant label, the open/closed button and the daily report button. RefreshPendingOrders fetches pending orders and fills lvPendingOrders, nothing more. Everything that follows acceptance lives inside OrderDetailScreen's accept callback: building a SambaPos or JaldeTor integration from the stored settings, calling CreateOrder, showing and logging a POS failure without undoing the acceptance, and printing when AutoPrint is on. So acceptance only ever happens through that detail window.

To accept automatically and still behave like a manual accept, that post-acceptance work has to be callable without a form. I'm moving it into a static service, AcceptedOrderService.PassOnAndPrint(order), that both OrderDetailScreen and the main screen call. I could instead open an OrderDetailScreen and click it programmatically. That would pop windows and collide with the one-detail-window-at-a-time static instance, so the shared service is the cleaner route. OrderDetailScreen then loses its _sambaPosPosIntegration field and the duplicated block.

The hook is the pending-orders refresh. It runs on every poll, so it is the natural place. Once the response has succeeded and AutoOrderAccept is on, I walk the orders and look up a time by OrderMethod. Delivery, Pickup, EatIn and TableOrder each map to their own setting. Anything else, or a method whose time is null, is skipped so a person decides it. The order gets that value as its Eta before it is accepted, so the POS and the printout carry the quoted time. The REST callback is probably not on the UI thread, so I marshal through OnUiThread before touching state.

The main edge case is duplicates. The poll can fire again before the server has answered an AcceptOrder call, and the order would still be listed as pending. A HashSet of order IDs that are being accepted prevents a second request; Add returning false means skip. Both Add and Remove happen on the UI thread. On failure I log the error code and remove the ID, so the next poll retries instead of leaving the order stuck. On success I run PassOnAndPrint, then refresh both the pending and processed lists.

The settings window follows the existing pattern of one static instance per window, cleared on close. btnSettings_Click creates and shows SettingsScreenInstance only when it is null, then activates it. The button needs its localized text set next to btnDailyReport's, plus an entry in the designer setup and the toolbar's item list. For saved settings to apply immediately, SettingsScreen should call back into a public SettingsUpdated on the main screen. That method runs CheckPendingNotifications, which probably leads to the pending refresh and therefore to auto-accept and popup behaviour under the new values. SettingsScreen itself, the new AppSettings fields for the four times and the flag, and a LangKey.SETTINGS entry have to exist alongside this.

Tests should drive the real windows: click btnSettings on the toolstrip, wait for the instance to become visible, change fields, press OK, then reload AppSettings and check every value survived. For auto-accept, a test should show four things. An order whose method has a time is accepted once with that ETA and then printed. An order whose method has no time stays pending. Repeated polls during an in-flight accept do not send a second request. Nothing is accepted while the flag is off.